The Forwarding tests do not open the inner tabs the way a user does. The helper that is supposed to open a tab by its title instead sets the current page by type and raises its appearing event by hand. A broken tab bar, or a page that misbehaves when it is really switched to, would still pass. The tests should reach Current Shipment, History and Addresses by tapping their titles. Several forwarding rules also lack tests: an address edit that is abandoned, a shipment the service refuses, the customs-detail and consolidation rules, the delivery estimate, and the default address and option choice.

Today `ShowForwarding<T>` taps the "Forwarding" tab and waits for the `ForwardingPage`. Then, on the main thread, it sets `CurrentPage` to the single child of type `T` and calls `SendAppearing` itself. Its comment says it opens "the inner tab with the given title", but the method takes no title at all. Nothing a user would touch in the inner tab strip gets exercised. If tapping "Addresses" did nothing, or the appearing logic depended on a real tab switch, every forwarding test would still go green. That is a weak base for tests that claim to cover the whole job.

I'll make the helper take the tab title and tap it, just as the outer tab is tapped. After that it reads `CurrentPage` from the `ForwardingPage` and casts it to `T`. The alternative the current code points toward is to keep selecting by type and improve the manual appearing. I'm rejecting that because it still skips the control under test. The cast also acts as a check: if tapping the title lands on the wrong page, the test fails with an invalid cast instead of quietly working on the wrong page. The harness needs a way to tap an inner tab, so I still need to look at `AppHarness` to see what it offers. It must wait until the switch has happened, or reading `CurrentPage` right after could race. Every caller then passes its title: "Current Shipment", "History" or "Addresses".

With real navigation in place, I want to cover paths that are still untested. In the address test, I'll open the home address, fill in other values, go back without saving and open it again. The third entry should still read "120 Main Street", because the entries run first name, last name, then address line. A new test sends the letter to Toronto with option 7 and no customs details. Submitting should print "Customs details are needed for Canada.", leave the shipment unsubmitted and keep `Shipping.OpenShipment` set. The customs popup should refuse an empty form with "Describe the contents for customs." and stay on top. Once the details are filled in, submitting should reach `ShipmentSubmittedPage`.

Some rules are easier to pin down directly on the view models than through the UI. `NeedsDetails` is false for a domestic letter and true for a domestic package. Abroad, an item needs both a value and a description of at least two words. FedEx also needs the country of manufacture, because the customs form asks for it there. For consolidation, a package mixed with a letter must be consolidated and is preset to consolidate. Several packages only get the option, and a lone package or letters alone get none.

The delivery estimate counts from US time, which the test treats as UTC minus four hours. When the hour is past 15, the posting day moves to tomorrow. Equal or missing maximums give a single day. A minimum of 0 or null means no estimate. For `ForwardingDetailsViewModel`, the default is the primary address and its first option. A chosen option stays chosen when the next address offers it too, and otherwise falls back to that address's first option. That view model is built on the main thread under a started harness, because it asks the service about same-day shipping.

Other test classes are moving their own sign-in and mailbox helpers into `AppHarness.SignInAsync` and `app.Box`. This file still calls `SignIn` and `Box`, so I'll check whether those local helpers should follow the same pattern. I'll also confirm that `Toronto`, `Option(7)` and `FillCustoms` exist with the meaning these tests assume.